The NAWI control instrument pre-test execution does not build cleanly, and its indications are filled from the test load differently from the override path in the pre-test. Indications should be seeded from the same rounded test-load value everywhere, and the code should compile.

Right now the execution seeds every indication by calling SetValue with the whole testLoad object and a named nWAIRangeId argument. That does not match how the pre-test override path calls SetValue, which passes a plain value, a range id and the service. The parameter name is probably misspelled relative to SetValue's real signature. EnumeratedFromOne probably cannot infer its type argument here. Guid and Select are used without the System and System.Linq usings. I'll pass testLoad.RoundedValue with a positional null range, make the int type argument explicit, and add the usings.

Using RoundedValue and not the raw value matters. The override path in the pre-test passes x.Value.Value today, and it needs the same switch to RoundedValue so both paths agree. The reason checks there also move to GeneralErrors.IndicationChangeReason. A test should pin down that setting indications from a test load stores the rounded value on every indication.